The farm limit wizard in the NVZ part still depends on the old land manager's data items and the livestock items namespace for its import/export direction, its inside/outside zone values and its farm settings. Those are being retired in favour of the shared data library, so this form has to build against the shared enums, settings and farm types instead. Nothing users see should change. Import and export totals, inside and outside capacities, the 250 rate for outside areas, the page order and the validation on the area page must all behave exactly as they do today.

Right now the form filters the imports list on Direction by comparing it to the integer values of ImportExportType.Import and ImportExportType.Export. It selects areas by comparing NvZone to AreaZoneType.Inside and AreaZoneType.Outside. Both enums come from RalveLia.Manager.Land.DataItems. The form also imports RalveLia.Nvz.LivestockItems, and it reaches Settings.Nvz.NitrogenFarmLimit and probably the farm types through those older usings. The wizard pages are keyed by a PAGE enum with upper-case members (YEAR, AREA, LIVESTOCK, IMPORTEXPORT, SUMMARY). AddPanel uses it, the validation handler uses it, and so does the page-change handler that resizes the form and rebuilds the summary.

The need comes from the move to the shared data library. The zone and direction enums now belong to RalveLia.Data.Nvz.Enums and RalveLia.Data.Land.Enums, the base items belong to RalveLia.Nvz.BaseItems, and settings and the database farm type belong under RalveLia.Data. I will swap the usings to match. ImportExportType becomes ImportDirection. AreaZoneType.Inside becomes NvzActionProgramme.CurrentNvz and AreaZoneType.Outside becomes NvzActionProgramme.OutsideNvz. I will also add explicit aliases: Farm for RalveLia.Data.Db.Farm and Settings for RalveLia.Data.Settings. I am aliasing rather than adding the whole namespaces because those names would probably clash with other types or namespaces the file already sees. Pinning them keeps each reference unambiguous without qualifying every use.

I could keep a thin local copy of the old enums to avoid touching the comparisons, but that would leave two sources of truth for values that are stored in the database. The whole point of this work is to retire the old layer, so I would rather point straight at the shared enums. While I am touching every page reference, I will rename PAGE to Page with Pascal-case members. IMPORTEXPORT becomes Import, to match the panel name pnlImport. The enum declaration has to be renamed wherever it lives, and every switch case has to follow. The numeric values and order must stay the same, because the AddPanel order defines the wizard order.

The main risk is numeric. Direction and NvZone are stored as ints, and the code casts the enum member to int before comparing. If ImportDirection.Import, ImportDirection.Export, NvzActionProgramme.CurrentNvz or NvzActionProgramme.OutsideNvz do not have the same underlying values as the old members, totals will silently shift. I still need to check those definitions. The existing comments say that rows with any other direction, and areas whose zone is neither inside nor outside, count towards nothing. That stays true only if the value mapping holds. NvzActionProgramme probably has more members than two, so I need to check that none of them collides with values that were previously treated as inside or outside.

The rest of the summary is arithmetic that I am not changing. Imports and exports are rounded to two places, away from zero. The total is livestock plus imports minus exports. Inside capacity is area times the farm limit, and outside capacity uses the fixed 250 in both places. AreaSummary repeats the same filters, so it gets the same substitutions. The inside limit is still displayed with "#0" while the capacity uses the full value.

A test should pin this down. It should cover a mix of import, export and other-direction rows and check both totals and the loading figure. It should cover areas inside, outside and in some other zone, and check the two capacities against the configured limit and 250. It should also check that the page indices give the same wizard order and that area validation still fires on the area page.